The mod's combat buff code names game items that don't line up with the item set it actually uses elsewhere. This file still checks for OrbitalLaser, Airstrike, RocketLauncher and DuelingPistol. The other patched files already use Thunderstorm, Rocket and Pistol. Because of this mismatch, buffs like Smart Rounds, the sugar/rounds damage boost, marked-target doubling, the Showdown bonus-strike exclusion and back-blast handling can quietly stop applying to the right items. Please bring the hit, knockback and damage checks in this file onto the same item names, so each card affects the weapon it describes.

The hit prefix currently drops a bonus OrbitalLaser hit during Showdown. The back-blast prefix records the hit as RocketLauncher, both in Focus.RecordHitOnMe and in HitContext.Set. IsExplosion treats RocketLauncher and Landmine as explosions. The offense multiplier scales RocketLauncher by d_smart (skipping back-blasts), DuelingPistol by d_rounds and ElephantGun by a_biggame, and it doubles OrbitalLaser or Airstrike hits when Focus.IsMarkedBy holds. The rest of the mod has moved to a different vocabulary. The balance string, Pretty, DepotRoll and the other hit patches now say Rocket, Pistol, Thunderstorm, Smoke, Shield and None. So this file is the odd one out, and its branches would match the wrong items or fail to compile against the enum.

My plan is to rename each reference in place. RocketLauncher becomes Rocket, and DuelingPistol becomes Pistol. The sky-strike checks become Thunderstorm: that is the Showdown exclusion, and the marked-victim doubling, which collapses from a two-item OR into a single comparison because Airstrike has no counterpart in the new set. I could add a mapping layer from old names to new ones, but that would keep dead names alive. A direct rename matches how the other files were handled. ElephantGun and Landmine already exist under those names, so they stay.

There are a few edge cases to watch. The back-blast must still be tagged as Rocket with backBlast true, so the d_smart boost still skips it. The Buffs code now also treats Rocket and Landmine hits as shellshock sources, which fits IsExplosion covering the same pair. I still need to search the remaining files for any other OrbitalLaser, Airstrike or RocketLauncher references. Tests should cover four things. A marked Thunderstorm hit should double its offense. A bonus Thunderstorm hit in Showdown should be rejected. A direct Rocket hit should get the d_smart scaling while its back-blast does not. A Pistol hit should get the d_rounds multiplier.